The calculation database manager still imports the drawing package manager, the template manager and the property definition namespaces. These look like leftovers now that property types are being reorganised. They should go, so the file depends only on what it uses and keeps building cleanly as those areas change.

The file brings in BriraLin.RAC.Core.Core.DrawingPkgManager, BriraLin.RAC.Core.Core.TemplateManager and BriraLin.RAC.Core.DB.Property.Definition alongside the rule, method-of-work and DB namespaces it relies on. Property-related types are shifting toward BriraLin.RAC.Core.DB.Property, and the property adapter factory is dropping its evaluator imports. So the definition import is probably stale. It could also clash on a type name, or fail outright if that namespace is emptied.

I drop the three directives instead of aliasing or fully qualifying anything. Before that, I confirm that nothing in the class body names a type from them. If something does, it still needs a look, and I would point it at the new home. I keep System.Linq.Expressions, MEF and the DB imports. The file's behaviour should not change. The check is that the project compiles, with no new ambiguity or missing-type errors, and that existing tests still pass.